The Playmaker "wait for board state event" action still refers to the board event kind EnterState. That kind is now STATE_CHANGED, so the action and its docs need updating to match. Otherwise the action will not compile or will describe behaviour that no longer exists.

Today the action compares evt.Event against the chosen BoardEventType and returns early if they differ. Only when BoardEventType is BoardStateEvent.StateEvent.EnterState does it also demand that evt.CurrentStateType equal _boardState exactly, so subclasses of the target state are ignored. The summary and the BoardStateToWait comment describe the same EnterState rule. The StateEvent enum in BoardStateEvent probably names this member STATE_CHANGED now, which leaves this action pointing at a name that no longer exists.

I'll keep the logic as it is and rename it in four places: the comparison, the comment above it, the class summary, and the field comment. I won't add a compatibility alias, because that would keep two names for one event. The exact-type match stays. One thing I still need to check is whether any serialized Playmaker FSMs store this enum value by name or by number, and whether other listeners still use the old name. A test should show that a STATE_CHANGED event for the exact target state fires, while one for a subclass state does not.